The remote-control code in the AMT Info Browser is cluttered with casts that add nothing. When a system object is stored back on the selected tree node's Tag, it is cast to object first. When the radio-button handlers apply remote control tab options, each option index is cast to uint. These casts make the handlers harder to read and suggest a type conversion where none is needed. I want them gone, with behaviour left exactly as it is: the same options applied in the same order, and the same objects stored on the node. Related files are getting the same tidy-up.

In the reboot handling, the selected system object (systemSel) is written back to treeView1.SelectedNode.Tag at several points. This happens after RebootOptions is cleared to none before the terminal opens, again after BootConsoleEnabled is reset, when the BIOS option sets useBios, and after ImageOptions is reset to none. Every one of these writes casts systemSel to object. Tag is typed as object, so the conversion is implicit. Whether systemSel is a reference type or a value type, the stored value is the same with or without the cast. The radio-button handlers (radioBIOS_CheckedChanged, radCyclePwr_CheckedChanged, radReset_CheckedChanged, and the one that calls SetRemoteControlTabOptions(9u)) cast INDEX_SHOW_CONSOLE_ENABLED, INDEX_BOOT_WITH_BIOS_CHECKED, INDEX_CYCLE_POWER_CHECKED and INDEX_WARM_RESET_CHECKED to uint before passing them. The 9u literal suggests the parameter is uint.

The need is purely readability. Redundant casts hint at a conversion problem that does not exist, and they train readers to skim past casts that do matter. I am dropping them rather than, say, changing the constants' declared types, because that would touch more code for no gain. If the INDEX constants are uint, the cast is a no-op. If they are non-negative int constants, C# still converts them implicitly to uint as constant expressions, so the calls compile either way. I still need to check how those constants are declared: a non-constant int field would need the cast, and dropping it would not compile.

The other edge case is overload resolution. If SetRemoteControlTabOptions has an overload taking int or another type, removing the uint cast could quietly send a call to a different overload. I need to look for overloads before making the change. The Tag assignments have no such risk. I leave the order of calls in each handler alone, including INDEX_SHOW_CONSOLE_ENABLED being applied after the main option in the BIOS and cycle-power handlers. The 9u literal can stay as it is, since it is already the right type.

The same cleanup goes into the neighbouring files. There I drop .ToString() on values that are already strings and casts on literal arguments to SendRemoteControl. I also drop the int cast on CalcNoOfMachines, which only compiles without the cast if the method's return type converts implicitly to int, so that needs a check too. There is no behaviour to test beyond the build and a regression pass. A test should confirm that each radio handler still applies the same option indices in the same order, and that after each reboot path the node's Tag holds the same object with the expected RebootOptions, BootConsoleEnabled and ImageOptions values.